In CreateRoutes, the local variable that holds the configured HTTP method behaviour is called `param`. The name says nothing about what it holds, and it makes the post/put mapping line harder to read. It should get a name that says what it is, with routing behaviour left exactly as it is.

CreateRoutes reads MethodBehaviour into a local called `param`. It then compares that local twice against HttpMethodBeahavior.IfPutThenCreateIfPostThenUpdate to decide whether POST maps to Update or Create, with PUT getting the other one. The logic is fine. The trouble is the name: `param` sounds like a method or route parameter, and on a dense two-delegate declaration that confuses anyone trying to follow which handler goes where. I'll rename it to `behaviour`, matching the property it is copied from.

I considered dropping the local and reading MethodBehaviour directly in both ternaries. Keeping one local is better because the property is read once, so both comparisons are guaranteed to see the same value. The rename touches only this method. No test should change; existing route tests for both behaviour settings should still pass unchanged.